The parameter names in the Android WelsaRa bridge no longer match the shared interface and base class. Names like modulePost/moduleResult, beePost/beePostCallback/moduleId, callback, facebookIds, dataToSend/customMessage and messageTitle/messageBody suggest meanings the values don't carry. In SendToGameFriends they even mislabel which string is the title, the message and the URL. The base class, the interface and the controller also use names that disagree with each other. I want one consistent naming scheme across all of these layers, with no change in what gets passed to Java, so readers and callers aren't misled.

Right now the Android implementation overrides every WelsaRaBase method under its own parameter names. Init takes modulePost and moduleResult. InitBeePost takes beePost, beePostCallback and moduleId. The three Load*Ids/UserInfo methods take a bool called callback, and LoadFriendInfoes takes facebookIds and callbackAvailable. SendGameToSession takes dataToSend and customMessage. SendToGameFriends takes facebookIds, dataToSend, messageTitle and messageBody. Each method simply forwards its arguments, in order, to a static method on RingtossUnityActivity, either through CallStatic or through raw JNI where a String array is involved.

The trouble is that none of these names agree with the interface, which says Init(appId, appKey, …), SendGameToSession(title, message) and SendToGameFriends(friendIds, title, message, …). The base class has its own third set of names (availableGateway, loadImage, loadImagesAsWell, contents/tag), and the controller calls the friend-info flag isAppFriend. SendToGameFriends is the clearest case. The values arrive positionally as title, message, url, but the Android code labels slot one as "data" and slot two as "title". Its comment also describes the order as ids, data, title, body. Anyone editing that JNI call could easily reorder the NewStringUTF lines to "fix" it and break the Java side.

I'm going to align everything on one vocabulary: appId/appKey, customKey/parameter/nativeAppInfo, isBinding for every load flag, friendIds for id lists, and title/message/url for the send methods. That means renaming parameters in the base class, in the interface's InitBeePost and SendToGameFriends, and in the controller's LoadFriendInfoes, as well as in this file. I'm deliberately renaming rather than reordering anything. The positional order of values handed to Java stays exactly as it is, so the JNI signature strings and the jvalue index assignments keep their positions. Only the identifiers and the order comment in SendToGameFriends change. Rewriting the raw JNI calls as CallStatic, or touching the Java side, would widen the change for no gain here.

One edge I should respect is that C# allows named arguments. A caller that uses the old names against the concrete Android type, or against the base type, would stop compiling after the rename. It probably won't be common in a Unity bridge, but I still need to search the project for named-argument uses of these methods. The controller's bBinding call site already passes positionally. The isSandBox and isTest names for the last Init parameter aren't part of this pass, and base.Init still receives it positionally, so nothing breaks there.

Inside LoadFriendInfoes, the early return on a null or empty list and its log text stay as they are, now referring to friendIds. The same goes for the HasInstance guards. Otherwise the bodies are untouched apart from the identifiers, and the comment mentioning facebookIds needs to follow the rename so it doesn't point at a name that no longer exists.

For verification, I mainly want the project to compile with every override still matching its base signature. Beyond that, a test should pin down that each method forwards its arguments to the same Java method name in the same order as before. For SendToGameFriends specifically, it should check that the second, third and fourth JNI arguments are the title, message and url passed in, in that order. For LoadFriendInfoes, it should check that the bool lands in the second jvalue slot.